The training tests fake their way into states instead of reaching them through play. The slow-motion check sets the bullet-time scale directly and then judges a Kick press by the popup's button alpha, which is presentation rather than behaviour. The fade test also asserts on the fade screen's alpha. The tests should drive real inputs into the tackling lesson's slow-motion charge and check only what the player can feel: time scale and player movement.

The slow-motion case currently sets BulletTimeManager.slowScale to 0.05, waits 1.5 seconds, taps Kick, and expects Time.timeScale at 0.05 and TextMessage.buttonGroup.alpha at 0. That proves little. The slowdown comes from a poked value, not from anything the player did. The alpha check only says the buttons are hidden, not that the press was ignored. I want the real route instead. I set TrainingManager.quickness to 0.2 and the phase to Tackling, probably so the lesson moves quickly. I clear the popups with two Kick taps 1.2 seconds apart. Then I wait 2.6 seconds, press Tackle, push MoveHorizontal to 1 and hold for 1.1 seconds, so a tackle charges in slow motion as the tackling popup closes.

The awkward part is that the "second after close" is measured in scaled game time, so under a 0.05 scale it lasts well past a real second. The test should pin down two things. First, the charge really gives a timeScale of 0.05. Second, a Kick press one frame later still leaves it at 0.05, meaning the press changed nothing. The waits probably need care so the Tackle press lands in the right window.

In the fade test I drop both FadeManager.screen.alpha assertions. What matters there is that the player stays at the origin while faded and moves once the fade ends, and those position checks stay as they are.